Uploading media to Apilo through ApiRequestSenderApilo.MediaStore fails locally with our own "Plik do wysłania jest pusty" error whenever the byte array is null or empty, before Apilo is contacted. The upload should go to Apilo, so its own response decides the outcome. ApiRequestSenderApilo should also stop being a static class.

Today MediaStore checks media.bytes_array first. If it is null or has length zero, it throws a plain Exception with a Polish message, adding the Tellatro ID when tellatro_id is not 0. Only otherwise does it call makeRequest against MediaResource. So an empty file never reaches Apilo, and the caller sees our text rather than the API's. I am dropping that pre-check so every upload goes through makeRequest and any rejection arrives through the normal ApiResponse path. I am also changing ApiRequestSenderApilo from static to a regular class; its members stay static, so existing call sites should compile unchanged.

The case I still need to look at is bytes_array being null, not merely empty. I must check how makeRequest and the body serialisation handle a null array, since that may fail earlier than Apilo and produce a less clear error. A test should pin down that MediaStore with an empty array no longer throws the local message and does issue the request. Any existing test that expects the old exception has to be updated.